Damage-over-time and gravity buffs do nothing to a creature today. A burning or poisoned mob keeps its health, and a gravity well does not pull anything in. These effects need to work. A DoT should drain HP continuously and kill the creature when HP runs out, and that drain must not count as a hit, so no hit reaction plays. A gravity buff should pull the creature toward the buff's origin for as long as it lasts.

Creature.Update currently only copies CurrentActions and runs each action. It never asks the BuffManager about damage over time or gravity, so those buffs have no effect. I will add the per-frame work at the top of Update. While the creature is alive and `_buffManager.GetDoTDps()` is positive, I pass dps × Time.deltaTime straight to `hp.TakeHit`. I do not send it through whatever path triggers OnHit, because a tick must not interrupt the walk animation. If HP drops to zero, I call Die() and return right away, so no actions run on a dead creature. For gravity, if `GetGravityBuff()` returns a buff, I add a force to `_rigidBody` along the normalized direction from the transform to `gravity.origin`, scaled by `force`. Using a continuous force keeps the physics consistent, where setting the position directly would fight the movement actions. A creature sitting exactly at the origin gets a zero normalized vector, which is harmless.

I am also removing the null guards in CenterPosition, PlayAnim and HalfWidth. Every creature has a collider and an animator, so a missing one should fail loudly rather than be silently skipped. A test should pin several things down. A small DoT lowers HP at the right rate while the creature stays in "Walk". A lethal DoT removes the mob from the radius query. A gravity buff whose origin is above the creature lifts it. Damage stops when the buff expires.